Two problems in the sync engine. First, when one root folder's connection fails to open, every later root in the same run is skipped, because the error state from that root carries over. Each root should be tried on its own merits, and the overall error status should still be reported at the end. Second, cancelling in the middle of a file copy, after the existing destination file has been moved into the backup folder, leaves that file missing from its usual place and the copy looks successful. A cancelled copy should put the moved file back and report that it was cancelled.

In the loop over `_tree.childfolders`, the sync is gated on `!_cancel & !_errors`. `_errors` is never cleared inside the loop, so one failed connection open marks every later root `Done` without syncing it. The existing comment even says so. I'll save the incoming `_errors` into a local before each root and reset the flag to false. That way the check reflects only this root's connection. Once the root's sync or skip finishes, I OR the saved value back in, so the run's final error status still covers all roots. Resetting without restoring would lose earlier failures. Never setting `_errors` on connection failure would change error reporting elsewhere. The save-and-merge keeps both behaviours.

In the copy routine, when SafeCopy is off and SavePrevious is on, the existing destination file is renamed into `_backupdir` before the transfer starts. If `_cancel` is then seen, the code just returns. The destination is left without its file and the caller can't tell the copy didn't happen. I'll track a `moved` flag, set only after the rename succeeds. On cancel, if `moved` is set, I rename the file back, swallowing any failure from that best-effort rollback. Then I throw "Copy cancelled" instead of returning, so callers treat it as a failure and don't log success. Callers probably already catch exceptions from copy, but that still needs a look.

Tests should pin down two things. A first root whose connection fails must not stop the second root from syncing, and `_errors` must end up true. A cancel after the backup rename must restore the original file and raise an exception.